Every command frame writes a hard-coded 0x3c into its length byte (byte 2), separately from the buffer size SendLength that the frame is built with. If SendLength ever changes, the header will report the wrong length and the device may reject the frames. The length byte should always match the actual frame size.

In this command, both the numbered data frames and the closing 0xFF end frame are allocated as SendLength bytes. Byte 2 of each frame is filled with the literal 0x3c. The comments in sibling commands call this a fixed 60-byte length, which is 0x3c. So the literal and SendLength carry the same fact twice, and nothing keeps them in step. The fix is to write (byte)SendLength into byte 2 in both places, so the header comes from the same value that sizes the buffer. The same duplication exists in the other command classes, both the 0x11-prefixed and the 0xAA-prefixed families, so they get the identical change rather than a per-file constant.

The checksum at the end is computed over the buffer, so it simply follows the new byte. The cast only works while SendLength stays at 255 or below, and that is worth keeping in mind. A test should check two things. First, byte 2 equals SendLength in every frame, including the 0xFF end frame. Second, at the current size, the bytes are unchanged from today's output.